The data-source code still imports the old Welletec.Polynom.Api namespace and the Web.Api.Data.Interfaces model, definition and request namespaces. Those types now live in the FullMdm wrapper, the Web.Api.Client interfaces and the plugin contracts. This file and its sibling property sources must reference the new homes so the project builds against the reorganised assemblies.

This file pulls in Welletec.Polynom.Api for the PLM-side types, Data.Interfaces.Models.Properties.Definition for the property-definition models, and Data.Interfaces.Requests.Base for the base request types. With the reorganisation those namespaces are going away. The wrapper interfaces move to Welletec.Polynom.Wrapper.FullMdm.Interfaces, the model interfaces to Web.Api.Client.Interfaces, and the base requests to Plugins.Contracts.Interfaces.Requests.Base. I only swap the using directives and leave the code body alone. The type names should be the same in their new namespaces, so the references resolve without edits.

The risk is name collisions. IPropertyDefinition, for example, exists both in the wrapper and in the client interfaces. Sibling files resolve this with aliases. This file has no aliases today, so I need to check that nothing in it becomes ambiguous once both namespaces are imported. The Repository, Reflection, attribute and exception usings stay as they are. A clean build plus the existing property-source tests should confirm that everything still resolves.